On Linux (libgdiplus), pressing rotate left or rotate right crashes the application when the shown picture is a 24-bit bitmap that has already been painted on screen. Users must be able to turn such pictures either way without a crash, and the turned picture must still display correctly.

Today RotatePictureLeft and RotatePictureRight call bmp.RotateFlip directly on the bitmap that the PictureBox is showing. Then they update rotInfo and, if a crop area is marked, call EraseCropRectangle. Under libgdiplus, turning a 24-bit bitmap in place after it has been drawn crashes. The older test never hit this: its generated picture was not 24-bit, and it was never painted before the button was pressed. I don't want to change the pixel format or reload the image from disk. Instead I turn a fresh copy from bmp.Clone(), then give that copy to PictureBox1.Image so that the box shows the turned bitmap and not the stale one.

The order stays as it is: the turn and the rotInfo update still happen before EraseCropRectangle, whose reload applies the new total rotation. The test helper should write 24-bit pictures. The test should call Refresh on the PictureBox before each press, the way a real paint would happen. Then it should check the size and the red pixel position after turning right, and the red pixel position again after turning left twice. It should also turn an EXIF-rotated JPEG left and check it.